Some text boxes in the WinForms UI should hold only numbers, but today any character can get in, including through paste. We want a reusable way to keep such a box digits-only. The caret must not jump to the start or end when stray characters are dropped.

The utils class holds small control extensions like SetAutoSizeModelWhithAllParents, but nothing that filters input. Forms that need a numeric field have nothing shared to call. A KeyPress filter is the obvious choice, but it misses paste and drag-drop. So I'd rather clean the text afterwards, from TextChanged, on TextBoxBase so it also works for MaskedTextBox and RichTextBox. Because setting Text fires TextChanged again, I return early when the text is already only digits. That stops the second call from doing anything.

For the caret, I count the digits before the old SelectionStart and set the caret to that count. I clamp the start with Math.Min against the text length. char.IsDigit also accepts non-ASCII Unicode digits, which is probably fine. Each numeric box still needs wiring, which needs a look. Tests should cover: "12a3" with the caret at the end giving "123" and caret 3, a stray letter mid-text keeping the caret put, all-digit text unchanged, and empty text.